The report scheduling code picks Access or SQL Server by comparing the configured back end against an enum, ADConnection.BackEndDatabases, that differs from the type the setting is probably stored as. Other modules compare the same setting against yet more enums. This spread makes it unclear whether "Access" in each place matches the value the configuration holds. If it does not, the wrong open, recordset and close helpers run. Every back-end check in this module should test against the single project-wide database option, mGlob.DatabaseOption, so the Access path runs exactly when the MDB back end is configured.

Every method in this ReportScheduling code branches on NTFSManagerCommon.ADConnectionManager.BackEndDatabase. When it equals ADConnection.BackEndDatabases.Access, the method creates an ADODB.Connection and uses OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. In every other case it uses the SQL helpers: OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx. The two places that write a row to tblCAPHistory also run Zap on the Access path before opening the connection for the insert. The source-folder and share-index readers follow the same pattern for reading.

The problem is the value on the right side of the comparison. Across the project the same property is tested against several unrelated enums: ADConnection.BackEndDatabases here, and NTFSManagerCommon.BackEndDatabaseType, BackEndDBType and DatabaseType elsewhere. Probably only one of these is the property's real type. The other comparisons work only through an implicit conversion to the underlying integer, so they are correct only while each enum's Access member happens to share a value with the real one. Nothing enforces that. One reordered enum would silently send an Access installation down the SQL path, or the reverse. I want one vocabulary, and mGlob.DatabaseOption with its MDB and SQL members is the one the related modules are moving to. I still need to confirm that BackEndDatabase is declared as, or cleanly compares with, mGlob.DatabaseOption.

I could add a shared helper such as an IsAccessBackEnd function. That would shrink the repeated condition, but it would change every call site's shape and would hide the branch from anyone reading these paired open and close blocks. Swapping the enum member in place keeps each method's structure identical and keeps this module's wording matching the other modules being converted at the same time.

This module only ever tests for the Access case and sends everything else to the SQL helpers. ArchiveExportForm is different: it tests MDB and SQL explicitly and does nothing for any other value. I am not changing that asymmetry. Here a non-MDB value still falls to the Ex helpers, as it does now. The subtle point is pairing. Each method tests the back end separately when opening the connection, opening the recordset, closing the recordset and closing the connection. If I convert some of those checks in a method and miss others, a connection opened by OpenConnection could be closed by CloseDBConnectionEx. So every occurrence in the module must change together, including both close blocks in each method. The comments already insist that the open and close helpers stay matched.

Beyond this module, the other places still comparing against the old enums need the same treatment, and some are already being converted. I should search the project for the remaining uses of ADConnection.BackEndDatabases and its siblings. If nothing else uses an enum once these are gone, it may be dead, but removing it needs a separate look.

A test should set the back end to mGlob.DatabaseOption.MDB and check that the source-folder and share-index readers and both tblCAPHistory writers go through OpenConnection and CloseConnection. For the writers, Zap should run on tblCAPHistory before the insert. With the back end set to SQL, the same methods should use OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx. In both configurations, each method should close with the same back end's helpers that opened it.